Collection wrappers such as DocObjects can't be handled uniformly with the other dispatch wrappers, so generic code can't resolve, remove or dispose their items. Disposing also fails when the held dispatcher is not a real COM object, for example a managed test fake. DocObjects should join the shared contracts and dispose cleanly in both cases.

Right now DocObjects implements only IDocObjects. Its dispose path calls Marshal.ReleaseComObject on _iDocObjects whenever that field is non-null, then clears the field. ReleaseComObject throws when the argument is not a runtime callable wrapper, so a managed IDispatch implementation, such as a fake used in tests or an in-process object, makes disposal fail. I am guarding the release with Marshal.IsComObject rather than wrapping it in a try/catch. The guard states the intent directly and hides no other failure. The field still gets nulled either way.

Across the wrappers, collections are gaining IDispatchCollection<T> and IDisposableDispatcher, so DocObjects joins them as IDispatchCollection<DocObject>. It probably still needs explicit ResolveByDispatch, RemoveByDispatch and Dispose members wired to its cached item list, along the lines of DocumentProperties, and I still need to check those. A test should dispose a DocObjects built over a non-COM dispatcher without an exception, and should check that resolving the same dispatcher twice returns the same cached wrapper.